The set of device IPs with an FTP sync in progress is read and modified both from the polling loop and from background sync tasks without coordination. Two syncs can start for the same device, or the set can get corrupted. Access needs to be made consistent.

Right now, for each row the loop checks `runningFtpIps.Contains(ip)` and then calls `Add`. The `Task.Run` body removes the IP in its `finally` on a thread-pool thread, and the else branch removes it when the condition fails. So a HashSet-like collection is mutated from several threads with no lock. That can corrupt its internal state. The check-then-add is also not atomic, so two passes could both see the IP absent and launch duplicate syncs to the same local directory. I fold the check into the return value of `Add`, which returns true only when the item was newly inserted. I do that under `lock (runningFtpIps)` and start the task only when it returns true.

Both removals get the same lock. I drop the `Contains` guard on the else path, since `Remove` on an absent key is harmless. I lock on the set itself rather than adding a separate lock object. I also avoid switching to a concurrent dictionary, which would mean changing the field's type and every use of it elsewhere. Any other access to `runningFtpIps` in the file probably needs the same lock, and I still need to check for one. A test should fire overlapping polls for one IP and assert that exactly one sync starts.